This PDO-assignment command builder no longer compiles against the updated configuration model. On InitCmdCollection, AvailableEntries, ActivePatches and SupplementalItems are now methods rather than properties. A PDO's Direction no longer has the PdoDirection type, so comparing it with PdoDirection.Input fails. BuildCommands is also meant to override the base-class declaration instead of hiding it. The builder has to be brought in line with these APIs so the project builds again. It must produce exactly the same commands, comments and data as before, because downstream configuration output depends on them.

Right now BuildCommands clears Entries and walks each channel up to GetChannelCount(). For every channel it adds the channel command, then PDO configs from the collection's AvailableEntries and ActivePatches. After the loop it goes through SupplementalItems when that is non-null. The counting path uses the same two sources, added into a List<EcPdoBase>. In the per-PDO path, the excluded entry width is 135 for input PDOs and 134 for output PDOs. The comment string comes from the same direction check. The compiler now rejects all of these uses. The collection members are methods, Direction is some other type that has to be cast back to PdoDirection, and BuildCommands without override would hide the base member. Callers going through the base type would then probably never reach this implementation.

The fix stays mechanical. I call the members as methods and mark BuildCommands as override. I cast Direction explicitly to PdoDirection at both comparisons. I could compare against a raw underlying value instead, but that would bury the meaning, and the cast keeps the Input versus Output intent readable. SupplementalItems() is now called twice, once for the null check and once for the foreach. That is fine if it is a cheap accessor, but it should get a look to make sure it does not build a new list each time. If it does, the items edited in the loop would not be the stored ones, and the comment says the code relies on them being the same object. AvailableEntries() and ActivePatches() are likewise invoked once per channel inside the loop.

Other files are moving to property-style access in the same sweep, so the other implementers of BuildCommands and callers of these members need checking too. A test should pin the command count and data length: 4 plus 2 bytes per entry, where entries of the excluded width are skipped. It should also pin the width 135 versus 134 exclusion and the comment string for both input and output PDOs. Finally it should check that supplemental items are mutated in place.